An EnemyTeamID list with a stray entry, such as "2,x,3," or a trailing comma, currently stops at the first bad entry. Later teams are never set up, and team 1 is set up as well. Bad entries should be ignored so that every valid team listed is set up.

Today the loop splits sTeams on commas and passes each piece to Convert.ToInt32. An empty or non-numeric piece throws. Any team before it has already been set up through SetupAiEnemy. The exception handler then sets up team 1 as well, and any valid team after the bad piece is lost. So "2,x,3," gives team 2 plus team 1, not teams 2 and 3. I could wrap the conversion in a per-entry try/catch. Filtering the split array with Array.FindAll and int.TryParse is simpler, though. The loop then only sees convertible strings, so Convert.ToInt32 can no longer throw there. An out-of-range number also fails TryParse, so it is skipped rather than thrown.

If nothing numeric survives, list.Length is 0. That path probably reaches the existing team-1 fallback, but I need to check that it still emits the "There wasn't a vaild EnemyTeamID" info line that the "EnemyTeamID=x" test expects. A test should run "2,x,3," and assert the P2 market trigger appears exactly once and the P3 trigger is present.